The test harness in Jeu.Tests drives the game through its own hand-copied version of one Boucle3 iteration. That version repeats the command handling, pause toggle, player update, game refresh and frame display found inside the keyboard loop. The two copies can drift apart, and then tests would check behaviour that the real loop no longer has. I want each test tick to run exactly the same per-iteration logic as the keyboard-driven Boucle3, fed with a given command mask and time step, so that tests exercise the real game loop.

Today each pass of the keyboard loop in Boucle3 does several things inline. It reads the command mask from _Clavier.GetMasqueCommande() and stores it in CJeu.JeuEnCour.Cmd. It passes the QUIT bit to DeroulementJeu.Cmd and toggles pause when the PAUSE bit is set. When the game is not paused, it passes the VALIDATION bit, has the player run the command and calls RafraichissementJeu2. Finally it calls _Affiche.ProcessNextFrame3(deltatps). The test class's Tour method repeats that whole sequence almost line for line, with a fixed 33 for the time step. Nothing ties the two copies together, so a fix in one would silently miss the other.

I'll move the body of one iteration into a protected method on this class. It takes the command mask and deltatps as parameters. The loop calls it with the keyboard mask, and Tour calls it with (int)Cmd and 33. Protected access should be enough, because the test class probably derives from this class. It already reaches _Jeu and _Affiche directly, but I should confirm the inheritance before I rely on that. I won't make Boucle3 itself injectable, with a pluggable command source, because it is an infinite loop around the keyboard. The tests need single steps they can control, not a loop.

The order of operations has to stay exactly as it is. The QUIT command is sent before the pause toggle. The pause toggle reads CJeu.JeuEnCour.IsInPause, while the later check reads _Jeu.IsInPause, and I keep that mix as it is. ProcessNextFrame3 still runs while paused. The time step stays an int passed through untouched. Existing tests that call Tour or Tours should behave the same afterwards. A useful test sends PAUSE and checks that the next NO_COMMANDE tick does not move the player, then sends PAUSE again and checks that the player moves.